The helper that builds the copyable serial-number text in the ear profile view model takes three parameters named item1, item2 and item3. Nothing says which one is the label, which is the serial number shown in the hyperlink, and which is the tooltip. That makes callers easy to get wrong and the method hard to read. The parameters should have descriptive names, and behaviour should not change.

CreateCopyableSNViewModel builds a text view model from the presentation factory. The first argument becomes the Text of a plain run. The second becomes the Text of a run inside a hyperlink. That hyperlink is coloured for the ear side and wired to _CopySNCommand. The third argument is set as the ToolTip after IsTextBoundToToolTip is turned off. The summary comment already says the tooltip is set explicitly and the serial-number link is coloured per side. So the roles are fixed, and only the generic names hide them. I'm renaming the parameters to label, serialNumber and toolTip to match where each value actually goes.

I'm keeping the object type and the parameter order. Changing either would force edits at every call site and could change what gets bound. A pure rename inside a private method leaves the positional arguments at the call sites alone. Call sites that use named arguments would break at compile time, so I should still check the callers. They probably pass values positionally. No runtime behaviour changes, so no new test is needed. Any existing test that checks the run texts, the hyperlink command and the tooltip should pass as it is.